The level tests each carry their own copies of the same helpers. Finding the bag item that shows a given sprite is pasted into Level4Tests and Level5Tests. Quitting and reopening over the same save is written out inline in some test classes and as private helpers in others. The helper copies in Level8Tests and Level9Tests use a hand-typed start sequence instead of the shared reopen script. When the bag layout or the reopen steps change, every copy has to be found and fixed. I want these behaviours shared by all level tests, so each test reads the same way and the fix lives in one place.

Right now Level4Tests has a private static Item(name). It finds the bag content under Window_Bag/Root/Scroll/Content, lists the BagItem children and finds the one whose m_Icon sprite matches the name. It returns "BagItem[i]" when there is more than one item and plain "BagItem" when there is only one. Level5Tests has the same method word for word. Reloading is written as new Play(play.Save).Run(Play.Reopen + ...) in Levels 2, 3, 4, 5 and 10. Levels 8 and 9 instead have a private Reload(p) that runs its own hard-coded start-button sequence rather than Play.Reopen.

Both belong on Play. I'll add an instance Reload() that builds new Play(Save).Run(Reopen) and returns the new Play, so callers can chain .Run(...) after it. Item moves over as a public static, since it only reads the scene through Start and needs no play state. Play will then need System.Linq for ToList. I'm choosing an instance method over a static Reload(Play) because every call site already holds a play and writes play = ..., and play.Reload().Run("tap Level4/Frame") reads naturally.

Some details need care. Reopen used to be joined to the following commands by plain string concatenation. With the split, the follow-up script becomes a separate Run call, and that is only safe if Reopen runs cleanly on its own. Run checks its output for "error:" on each call, so a reopen that fails shows up earlier than before. Level5 has one place that reloads with no follow-up commands, and that is simply play.Reload(). The Level8 and Level9 helpers will now go through Reopen instead of their own button sequence. That is probably equivalent, but I'll check that Reopen ends in the level the picker shows, with enough wait before the first tap. Item keeps its current behaviour: with several items and no match, FindIndex gives -1, so the path becomes BagItem[-1]. I'm not changing that here.

Other test files that copied these helpers probably need the same change too. For checking the work, the existing reload tests are the pin: Level4's pieces, paint and dials, Level5's tank, and Levels 8, 9 and 10 must still pass unchanged, and keep their final KeyLevelNow and StepNow assertions, after switching to the shared helpers.